The search set picker relies on named arguments at several call sites, and on defaulted trailing parameters for the expand and toggle calls. This does not fit the calling style the rest of the code is moving to. The neighbouring files are being brought in line in the same effort, with namespace-qualified names instead of alias-qualified ones. The picker's calls should pass their arguments by position and spell out the event-firing choice wherever it is now implicit. Behaviour must not change: selecting sets, expanding ancestor folders, marking broken folders and select-all should all work exactly as before.

The picker talks to its selection data and presenters through a handful of calls that use labelled arguments. `SelectSearchSets` clears the selection with `forceUpdate: false`. It then toggles each matching presenter with `fireSelectionChangedEvent: false, forceToSelect: true` and opens the path to each one. `OpenPath` walks up the `Parent` chain calling `SetIsExpanded(value: true)`. The broken-set loop calls `SetIsBroken(isBroken: true)` on every ancestor. Presenter creation, the expand-click handler and select-all use the labelled form as well. The toggle-click handler calls `ToggleIsPresenterSelected(presenter)` with nothing else, so it depends on whatever the defaults are.

The need is for the calls to match the style being adopted across these files. The mechanical part is easy: each labelled argument becomes a positional one in the same order it already sits in. The subtler part is the two calls that lean on defaults. In `OpenPath`, `SetIsExpanded(value: true)` leaves the second parameter to its default. My reading is that the default does not fire the expanded-changed event, which fits a silent, programmatic expansion, so I spell it out as `false`. In the toggle-click handler, a user click should raise the selection-changed event, so I pass `true` for the fire-event argument. I need to check both defaults in `SearchSetPresenter` and the selection data class before committing, because a wrong guess silently changes behaviour. I will keep the click-handler call at two arguments and leave `forceToSelect` to its default. I still need to check whether that third parameter is optional or served by an overload.

I am not changing any signatures or the order of arguments, so the call sites stay the only thing that moves. The same effort in the other files swaps `PROJ::` for `PROJ.` and adjusts using aliases. None of that touches the picker's logic. I should also grep for other callers of `SetIsExpanded` and `ToggleIsPresenterSelected` that still use labels or bare defaults.

A test should pin down four behaviours. After `SelectSearchSets`, exactly the listed sets are selected. Every ancestor of a selected set is expanded without raising the expand event per folder. A toggle click still raises the selection-changed event once. Select-all toggles every presenter with events suppressed and then ends in a single `RefreshSelection`.